The dialog-style overlay windows in the design namespace expose their result through a misspelled member, `DialogReuslt`. Every caller has to copy the typo, and it reads like a mistake in the API. The property should be spelled `DialogResult` everywhere, with the same behaviour.

Each overlay window keeps a nullable bool backing field, `_dialogReuslt`, and exposes it through an internal read-only `DialogReuslt` property. `RaiseClosed` stores the result there, removes the view from its parent `Panel`, then raises `Closed`, so handlers can read it. This window does that, and so do the feedback, model-master, add-existing and link-style windows. The misspelling is simply repeated from window to window. It is a rename and nothing more: the value, the order of operations in `RaiseClosed` and the internal visibility stay as they are.

I'm renaming the property, the backing field and the XML doc comments that mention it, all together, so nothing keeps the old spelling. A compatibility alias isn't needed because the property is internal. All callers that read it, such as the `Closed` handlers that check `!= null` or `.HasValue`, need updating in the same change, or the build breaks. That breakage is the real check, so a grep for the old spelling and a clean build settle it. No behavioural test changes.